Opening the shop from the menu bar, or the controller test page through PrismManager, does not show the page, because neither page is registered for navigation. Both should open from every place that uses them, whichever name that place asks for.

In RegisterTypes the container registers many views for navigation, such as ScreenIndexView, BS1ConnectView and UCView. The shop view ShopMall and the controller test view GamepadTestView are not among them, so requesting either one probably finds nothing to show. Both views rely on Prism locating their view model by naming convention, so I register them without an explicit view model type. For the shop, ShopMallViewModel should be picked up by convention, though that mapping still needs a check. The harder part is naming. The menu bar asks for "ShopView", while PrismManager uses "ShopMall". I could rename one caller, but that means editing other code. It is simpler to register ShopMall twice, once under the key "ShopView" and once under its type name, so both callers resolve to it.

A test should navigate to "ShopView", "ShopMall" and the controller test page. Each should display its view with a view model attached. The exact key PrismManager uses for the controller page, GamePadTestView with a capital P, still needs checking against GamepadTestView.